In the simulation purge loop, the Em2s simulation record is held in a local named `simu`. It sits next to the loop variable `simulation`, which is the Influx user simulation database entry. The two names are too close, so readers keep mixing up which object is deleted, which id is passed to the Influx and constraint managers, and which name is traced. The local should have a descriptive name that sets it apart from the loop variable. Behaviour must not change.

In the purge of deleted simulations, the loop variable `simulation` is an `InfluxUserSimulationDatabase`. Inside the loop I fetch the matching `FendaVia.Em2s.Execution.Simulation` through `simulationManager.Get(...).Single()` and store it in `simu`. That object's `Id` then drives several calls. It looks up the scenario through `GetInfluxSimulationUserScenario`, and the scenario's container is purged before the record is deleted. It is also used for `simulationManager.Delete`, `RemoveSimulation` and `DeleteWorksiteDataContainer`. Meanwhile the trace messages read `simulation.Simulation.Name`. With `simu` and `simulation` side by side, it is easy to pass the wrong one. I'm renaming the local to `em2sSimulation` so the name says which subsystem the object belongs to. This follows the other renames across the project, such as `multiModels` becoming `multiScenarios` and `etsa` becoming `association`.

Renaming the loop variable instead would touch the trace calls too, for no extra clarity. I also considered a shorter name like `em2s`, but it says less about what the object is. The rename is purely local. The order stays the same: purge the container, then delete the record, then remove the Influx simulation and the worksite container. So do the ids passed and the `Single()` lookup, which still throws if no match exists. No test should change behaviour. The existing purge tests are enough, and I only need to check that every use of the old name is updated and the code compiles.